The SSH keep-alive default is written as a bare 60 seconds in the SFTP browser and again in the terminal session, separately from the app's settings defaults. I want both to use the settings default so that changing it changes them all. Also, a comment still names a conflict choice that doesn't exist.

Right now the `SftpBrowser` constructor sets `KeepAliveInterval` to the passed `keepAlive` or, failing that, `SshKeepAlive.Interval(60)`. `SshTerminalSession` initialises `_keepAlive` with the same literal. Two copies of a magic number will drift apart as soon as someone changes the settings default and forgets one of them. The fix is to point both fallbacks at the keep-alive default on `AppSettings`, `DefaultSshKeepAliveSeconds`, and import `RdpClient.Core.Settings` in both files. I still need to check that this constant exists on `AppSettings` and is 60, so the runtime behaviour stays the same. Passing an explicit `keepAlive` still takes precedence through the `??`, so callers who supply their own interval see no difference.

While I'm here, the comment in `Decide` says "always" holds Skip or Overwrite, but the choice is named Replace. I'll correct the wording. The logic stays as it is: Cancel is never remembered. A test should pin down that a browser built without `keepAlive` gets the interval derived from the settings default, and that an explicit value overrides it.